Password validation ignores the maximum-repeat limit that arrives from the firmware settings. The check always uses the built-in default of 8 instead. The repeat check should enforce the limit the device reports, so passwords are judged by the device's actual policy.

When the password passes the special, alpha and numeric counts, the validator compares `this.MaxRepeatCount` against the password length and only scans for repeats when the limit is shorter. `MaxRepeatCount` returns `_maxRepeatCount`. `SetProperties` decodes the repeat limit from the top byte of `nRes3` into `max_repeat_count`, but never writes `_maxRepeatCount`. So the property stays at its default of 8, and the decoded value has no effect on validation.

The smallest fix is to copy the decoded value into `_maxRepeatCount` right after it is computed. I keep `max_repeat_count` as it is, since other code may still read it. I also update the comment in the validator so it no longer says the limit is fixed at 8.

One edge case needs a look. A decoded value of 0 makes the length comparison true for any non-empty password, so I need to confirm the repeat scan treats 0 sensibly.

A test should call `SetProperties` with a known top byte and check that `MaxRepeatCount` matches it. It should check that a password exceeding that limit is rejected while one within it passes. It should also check that `MaxRepeatCount` is still 8 when `SetProperties` has not run.